The archivator tools do their file and directory work through the project's own `IOEnvironment.FileX` and `IOEnvironment.DirectoryX` wrappers. This covers saved links, single objects, lists, catalogue lists, the `.arc-sources` files, arcinfo folders and the code editor. That extra layer makes this code harder to read and ties it to a helper we want to stop depending on. These tools should use the standard .NET file and directory APIs directly. Nothing on disk should change: the same paths, encodings, separators and file layout, so existing archives keep loading and saving exactly as before.

Right now every disk operation in the data helpers goes through `IOEnvironment.FileX` or `IOEnvironment.DirectoryX`. That covers the `Links` section (`Save`, `SetAll`, `GetAll`), the single-object store under `#archivator/sO/` and the list stores under `#archivator/lists/`. It also covers catalogue lists and the source-usage checks in `GetList`, `GetSingleObject` and `SourceUsed`. The calls are exists checks, reads and writes of whole text, line reads and writes, appends, directory creation, recursive deletes and moves. Each one has an obvious counterpart on `System.IO.File` or `System.IO.Directory` with the same argument shape. So I can switch each call site to the standard class one for one.

The need is to remove this code's dependence on the wrapper. Call sites in other files make the same switch: the form that loads the links menu and arcinfo folders, the main archivation form, and the code editor form. The main form also drops its `using IO = NArchive.IOEnvironment;` alias, and the one-off fully qualified `NArchive.IOEnvironment.FileX.Exists` calls go as well. I could leave the wrapper in place and just hide it behind a local alias. That keeps the indirection I want gone, though, and leaves `FileX`/`DirectoryX` names for the next reader to look up. Calling `File` and `Directory` directly is the plainest result. Whether `IOEnvironment` itself can then be deleted depends on any remaining users elsewhere, which still needs a look.

I keep every argument exactly as it is, because on-disk compatibility matters most here. Where a call passes `System.Text.Encoding.Default`, the new call passes it too. That covers the link list, `info.txt`, `data.txt`, `.color` files and `.arc-sources`. Where the current call passes no encoding, I leave it without one. That applies to the per-cell `File.AppendAllText(currentpath, s + "<|$§|>")` in `SaveListToPath` and the `File.ReadAllText(path2)` in `GetList`. Changing encodings there would be a separate decision. The separators `|||`, `<|$§|>` and `|`, the path concatenation with `Main.temporary`, and the `true` recursive flag on the deletes all stay untouched.

There is a behavioural edge I can't settle from the call sites alone. If the wrappers did anything beyond forwarding, that would be lost once the standard APIs take over. Examples would be creating missing parent folders, swallowing exceptions, normalising paths or retrying. I need to read `FileX` and `DirectoryX` before relying on a plain swap. The places most sensitive to this are probably `Directory.Move` in the rename methods and `Directory.Delete` after the confirmation dialog. So is `File.AppendAllLines` in `Links.Save`, which depends on the `#archivator` folder already existing. The main form's setup creates `sO`, `lists`, `arcinfo` and `arclists` under the path before anything else runs.

For compilation, this file and the other touched ones need `System.IO` in scope. I have to check that no type called `File` or `Directory` in `NArchive`, `NArchiveTools` or the static import of `NArchive.Main` would shadow the framework classes. The form files already use `FileInfo`/`DirectoryInfo`-style objects (`fi.FullName`, `folder.FullName`), so `System.IO` is probably imported there already. The data file still needs a look.

A test should pin down round trips through real temp directories. Save a link and read it back via `GetAll`, including ordering by name. Save a single object and load it back. Save a list with a coloured row and reload it into a grid. Rename and delete both objects and lists. It should also assert that `SourceUsed` returns true after a URL is appended to a section's `.arc-sources` file and false when that file is missing. Ideally it loads files written before the change and checks the text and encoding come back identical.